The source type combo box is filtered with the bare IDs 1, 2, 3 and 6. A reader cannot tell which source types those are. Two source forms repeat the same filter. The four offered types should be named so the filter explains itself, while the list stays the same.

In this form, cmbSourceType.DataSource is bound to ctx.SourceTypes filtered to SourceTypeID 1, 2, 3 or 6, and then materialised with ToList. Binding the list also raises SelectedIndexChanged. Another source form repeats the same filter over db.SourceTypes, also with raw integers. The existing comment already says only these four type IDs are offered, but nothing says which ones they are. I plan to compare against the RCPData.SourceTypes enum values ProxNetDb, Oc500Db, Oc500Lan and VerdeDb, each cast to int. I still need to check that these members really hold 1, 2, 3 and 6, since an off-by-one there would silently change what users can pick.

The name SourceTypes clashes with the ctx.SourceTypes table. The other form resolves this with a using alias, so this file probably needs the same alias, or a fully qualified name. I keep the cast to int inside the lambda so the query still translates the way it does today. Both forms should change together so they stay in step. A test should pin the four IDs offered by the combo box, so that any enum renumbering fails loudly.